Setting the product on the product view model does not take effect right away. Reading Product immediately after assigning it can still return the old product. Callers, including the code that resets a product and assigns it back, need the new product to be readable the moment it is set. The change notification may stay asynchronous.

Right now the Product setter checks whether the value differs, then wraps the field assignment in an Action and starts it with BeginInvoke. OnPropertyChanged("Product") is raised in the completion callback. Because the assignment itself runs on a thread-pool thread, the getter can still hand back the previous product when the caller reads it straight away. The reset routine near the end of the class assigns Product = product and probably expects later reads to see it. The fix is to assign _product synchronously inside the inequality check, before the asynchronous part. I keep BeginInvoke so the notification still fires off-thread after the now-empty action. That avoids changing how listeners get notified, which would be a larger change. The comments describing an asynchronous set need updating, including the one at the call site.

A test should build a ProductViewModel and assign a series of distinct products. After each assignment, Assert.Same must confirm the getter returns exactly the product just set, with no waiting.